The form-load and orbit-button code for the Jupiter/Galilean moon views is hard to read. Simple property assignments on the combo boxes, the time-zone text box and the optic label are wrapped in casts to base Windows Forms types, and bitmaps added to the image lists are cast to object first. These casts add nothing and bury the real intent: reset the selectors, restore saved settings from mokusei.ini, fill the image lists, move the marker label. I want this code to read as plain assignments and calls, in line with the same cleanup in the sibling files. Behaviour must stay exactly the same.

Right now the load routine shows `__main_frmgalilean`, then sets `SelectedIndex = 0` on `__main_cmbgmew`, `__main_cmbgmns`, `__main_cmbgmincrement` and `__main_cmbgminterval`. Each of those goes through a cast to `System.Windows.Forms.ListControl`. If `mokusei.ini` exists in `b4pdir`, it splits the line on commas and writes each field back into the combos, the numeric up-downs and `__main_txtzt`. The text box write goes through a cast to `System.Windows.Forms.Control`. With no ini file, `__main_txtzt.Text` gets `__main_gettimezone()` through the same cast. Later the loops fill `__main_imagelist3` with ten images (0 to 9) and `__main_imagelist4` with 36 (0 to 35), and each bitmap is cast to `object` before `Add`. `__main_buttgmref_click` casts `__main_laboptic` to `Control` just to set `Left`.

Nothing here is broken. The casts are noise. The fields are already typed as combo boxes, a text box and a label, so `SelectedIndex`, `Text` and `Left` are reachable without upcasting. The sibling files are getting the same treatment: `(int)(double)` wrappers on `Left`, `(double)` inside `Math.Floor`, and a `FromArgb(...ToArgb())` round-trip all go away. Keeping this file consistent with them is most of the motivation.

I'm dropping the casts rather than adding local variables or helper methods, because the code already says what it means once the noise is gone. The ini-parsing expressions stay untouched: `double.Parse` with `cul`, the empty-string-to-"0" fallback, the `(int)` truncation and the `(decimal)` conversion for the up-downs. That part mirrors how values are read elsewhere, and I don't want a readability pass to change number parsing.

The one real risk in dropping a cast is that it changes which member or overload gets picked. Two spots need a proper check. First, if the concrete type of any combo box or of `__main_txtzt` or `__main_laboptic` declares its own `SelectedIndex`, `Text` or `Left` with `new`, the upcast was choosing the base member. Dropping it would now call the derived one. Second, the image-list type may have several `Add` overloads, say one taking an image and one taking `object`. Then removing `(object)` could route `GetBitmapFromString`'s result to a different overload. I'll look at both declarations before committing. If either one hides a member or has a competing overload, that cast stays.

The ini path has edge cases, but this work leaves them exactly as they are. An empty field still parses to zero. A line with fewer than 13 fields still fails on `loc[...]` and lands in the method's existing error handling. An out-of-range index on a combo still throws from `SelectedIndex` just as before, because the same property is being set. I won't try to harden any of that here, since it would mix a behaviour change into a cleanup.

For verification, a check should pin down that after load with no ini file all four combos are at index 0 and `__main_txtzt` holds the time-zone string. With a valid ini file, each combo, up-down and the text box should match its field. The two image lists should end up with 10 and 36 entries. Clicking the ref button should leave `__main_laboptic.Left` equal to `__main_buttgmref.Left` and `var__main_orient` equal to "3". A clean compile with no new ambiguity warnings is the other signal that overload choice hasn't moved.